In the exam form, the menu's collect/uncollect and related actions can act on a different question from the one currently shown. They should always act on the question the candidate is looking at. Dialogs opened from the form should also be released once closed, so that repeated opening does not pile up resources.

When ucOperation1 raises QuestionChanged, the handler updates demoFileMenuItem's enabled state and collectMenuItem's text from e.Question. It does not record that question on the form. The menu handlers, such as _collectMenuItem_Click, probably work on CurrentQuestion, so after switching questions in the operation control the label matches the shown question while the action still targets an older one. The fix is to set CurrentQuestion = e.Question in that handler, so the label and the action come from the same source. This is better than having each menu handler look up the operation control's question itself. A test should select a second operation question's tile, invoke the collect handler, and assert that CurrentQuestion is that question and that it becomes Collected.

Separately, the form hides itself, shows a modal form with ShowDialog, and then shows itself again. A form shown with ShowDialog is not disposed when it closes, so each opening leaks its handles. I dispose it right after ShowDialog returns and before Show. The same pattern in the other dialogs and control rebuilds gets the same treatment.